The hike map-rando in tests/TestData/json-fr/map.json has a new shape: still 3 km east, but now only 2.1 km north instead of 3.5 km. The trail simulation test still assumes the old length, so its scrubbing check expects the walker at the wrong place and the wrong distance. The test needs to match the new track, so that scrubbing is checked at a point well inside the north leg.

The scrubbing step in SimulationTests presses the profile slider at 60 % of its width. It then expects the walker to sit on the corner's x (lTrack[1].x) and 900 m north of it, with the labels reading 3900. Those numbers come from a 6.5 km track: 60 % of it is 3.9 km, which is 900 m past the 3 km corner. The test data now places the track elsewhere, probably so the map taps stay in the screen band no view covers, and the north leg is 2.1 km. The total is therefore 5.1 km, and every derived number is stale, including the class summary.

Keeping 60 % would put the walker at 3.06 km, only 60 m past the corner. That is too close to the bend to be a good test: the x assertion at three decimals and the metre-rounded north offset depend on the slider-to-distance mapping resolving cleanly right at the vertex. I'll move the press to 80 %, which gives 4.08 km, or 1080 m up the north leg. That is well clear of both the corner and the end. The x check against lTrack[1].x stays the same, the north offset becomes 1080 m after dividing by lScale, and AssertLabels gets 4080. I'll also fix the summary comment to say 2.1 km north. The pause and camera checks above don't depend on the leg length, so they can stay. The test should pin down that scrubbing maps the slider linearly onto distance along the whole track and places the walker on the correct leg.